After an avatar reply, the screen resyncs every skin from the bag's unlock dictionary. The bag also holds unlocked tracks, which have no matching avatar entry, so the resync dereferences a null item and throws. Resyncing should skip entries that have no skin and update the ones that do.

The loop walks BagManager.Instance.UnlockItemDictionary and calls avatarContainer.TryGetValue, but it ignores the returned bool. It then calls avatarItem.UpdateMessage on whatever comes out. The old comment already admits that avatarItem is null when a bag key is missing from avatarContainer. Unlocked tracks share that dictionary, so any player who owns a track hits a null reference here, and the loop stops before later skins are updated. The fix is to act on the TryGetValue result and update only the keys that have a skin. I considered filtering the bag by item type, but guarding the lookup is simpler and needs no knowledge of how the bag tags items.

I'll rewrite the comment so it gives the reason: tracks live in the bag but have no skin here. The resync still runs even when the reply failed. A test should fill the bag with one skin key and one track key that is absent from avatarContainer. It should check that no exception is thrown and that the skin still receives UpdateMessage.